The style editor's widget and text rows, and every other panel across the codebase that builds on the grid layout container, still reference that container under its old cryptic name, `d01.H05`. The grid type now lives under a readable, fully qualified name in the MelsaVan grid models namespace. Every field, base class, local, using alias and namespace import that points at the old name should point at the new one instead. The goal is for the solution to build against a single grid type, with all layouts behaving exactly as they do today.

In the style editor, `widgetPanel` and `textPanel` are declared and constructed as `d01.H05`. They are then configured through `nshJ`, and `textPanel` is filled through `ks7M` with the text box and the edit button. Many other classes use the same type as a base class, among them `RMZ`, `QHs`, `ColorSwatchGrid` and `j0F<j0Y>`. Some files reach it through aliases such as `GridLayout` or `GridPanel`, or through a bare `using d01;`. Because the grid type is moving to its new name, every reference has to follow it together, or the build breaks.

I'll write the new name fully qualified with the `global::` prefix, as `global::MelsaVan.Models.Grid.GridTrackSizeList`. A `MelsaVan` identifier in some surrounding namespace probably cannot shadow it then. That matters most here, where the code sits inside `Quaratia.Windows.Widgets.StyleEditor`. I considered adding a using directive plus a short name in each file. That would be shorter, but it risks ambiguity with other types named `GridTrackSizeList`. In files that already import the namespace and use the bare `H05`, I'll switch the import and the bare name instead. Existing aliases keep their alias names, so code that uses those aliases doesn't change.

The calls `nshJ`, `Oshq` and `ks7M` are still needed on the new type. I'll confirm they exist there with the same signatures. Every partial declaration of `RMZ` and `j0F` that names a base must name the same one, or the compiler rejects the class. Testing is mostly the build itself. I'd add a check that constructing the style editor still lays out `textBox` and `editTextButton` in the same orientation for both `Vertical` values.